The 2017 report views are starting to use types from the project's own Beldevo.Year_2017_Rep.Model namespace. In the fxbjy view, partial references like `Model.ModelFXBInfo` are now ambiguous or resolve to the wrong namespace. The build must compile and still use the intended IxvoLia model types.

This file already imports IxvoLia.Model. It declares two fields, allFXBList and jyFXBList, as lists of `Model.ModelFXBInfo`. A partial name like `Model.` is resolved by walking outward from the fxbjy namespace. Once Beldevo.Year_2017_Rep.Model is relied on next to IxvoLia.Model, and an fxbjy.Model namespace sits nearby, that prefix no longer clearly means IxvoLia's type. I also need to import Beldevo.Year_2017_Rep.Model here, because other code in this file probably needs types from it.

Rather than rename or alias anything, I'll fully qualify the two fields as IxvoLia.Model.ModelFXBInfo. That fixes the binding and leaves the rest of the file untouched. The same problem comes up elsewhere, for example `Model.Enums.DataBaseOptions` in the jblr view, so those references get full qualification too. Other views need the matching using directives. I still need to check that whatever fills these lists returns IxvoLia's ModelFXBInfo. The check is a clean build of the view project with no ambiguous-reference errors, and the FXB validation should still populate both lists.